Settings saved on a machine that uses a decimal comma cannot be loaded reliably on one that uses a decimal point, and the reverse also fails. The pixel-per-centimetre value and the document sizes are stored as text. They either fail to parse, which makes the loader retry, or they come back with the wrong value. Loading should accept either separator, whichever culture wrote the file.

When the settings are loaded, the size count, floatPixelPerCm and each documentSize X and Y are read as strings. The decimal values go through Convert.ToSingle, which uses the current culture. The save side writes them with a plain ToString(), so the text has whatever separator the writing culture used. A value such as "2,5" read under a point culture can fail to parse or be misread, and a failure is treated like a locked file and retried. The fix belongs on the read side. Existing files already hold both separators, so changing only how they are written would not help those users. I will turn any comma into a point and parse with CultureInfo.InvariantCulture. That handles either form in a predictable way. The limit is that a value with a thousands separator would be misread. These are small sizes and densities, so that case is probably not relevant.

The same read code is repeated in several loaders across versions, so each copy needs the same change. The comments that describe culture-dependent parsing also need updating. The integer count can stay as it is. A test should write "2,5" and "2.5" under both cultures and check that each loads as 2.5. It should also check that the existing clamping of sizes still applies.